A work order BOM line gives no way to get at its alternative (substitute) materials or its usage property values from the line itself. Callers must query those child records separately. The line should expose both collections directly, the same way the process BOM line does.

Today WorkOrderBom in CYVIVO.MES.WorkOrders has scalar and reference properties such as Source, but no child list properties. The substitute materials (WorkOrderBomAlternative) and the usage property values (WorkOrderBomPropertyValue) cannot be reached through the entity graph. Anything that wants them has to run its own query. The process-level BOM entity, WorkOrderProcessBom, is getting matching AlternativeList and PropertyValueList properties, so the work order BOM should match it.

I'll register two plain lists, AlternativeList and PropertyValueList, through P<WorkOrderBom>.RegisterList and read them with GetLazyList. I won't use the custom ListLoaderProvider approach some other entities use, since these are ordinary child lists. That only works if each child entity has a parent reference back to WorkOrderBom that the framework can resolve, and I still need to check that. The labels 替代料 and 属性值 follow the existing convention. A test should load a WorkOrderBom and check that both lists lazily return only that line's children, and that a line with no children returns empty lists.